The helper names in the solid face-intersection code do not say what the helpers actually do. AddEdgeEndpoints, ResolveVertexOverlap and several others read as something other than their real behaviour. That makes the boolean/intersection pipeline hard to follow and easy to misuse. Rename them to describe their behaviour accurately, with no change in what the code does.

In this file, two call sites in the edge-crossing pass use AddEdgeEndpoints when rire lies strictly between 0 and 1, and when both leftcrosscount and rightcrosscount reach 2. Both pass face, m_face, left, insideCount by ref, eps[epsIndex] and line. The helper adds end nodes to the node list, so AddEdgeEndNodes names it better. Further down, a fallback branch calls ResolveVertexOverlap and checks whether it returns 1. That helper handles the cases where a crossing lands on an edge end point, not a general vertex overlap, so ResolveEndPointCases is the clearer name.

I am renaming rather than adding wrapper aliases, so the codebase is left with one name per helper. That means every caller must move together. The sibling face-intersection file uses the same helpers and also renames UpdateEdge, MarkIntersectingEdges, ApplyTransform, ResetEdgeStates and TryProcessEdgeStates. The declarations themselves still need checking wherever they live, and I want a project-wide search for stale references, including in comments. Arguments, return-value checks and call order all stay exactly as they are, so behaviour is unchanged. The existing solid boolean tests should pass untouched. A compile of the whole project is the main guard against a missed call site.